The form-monitoring logger has two gaps. Its entry for each form stays in the tracking dictionary after the form closes, so the dictionary grows for as long as the application runs and keeps stale entries. Also, fatal errors on the UI thread are logged without the exception itself, so the log has no message or stack trace. Both need fixing so the logs are useful and memory stays bounded.

Right now the FormClosed handler only records a "Form_Closed" event. The entry in _formulariosMonitorados, keyed by the type name plus GetHashCode, is left in place, and the cleanup routine trims only _eventosMonitorados by age. Its comment says form entries are kept until PararMonitoramento clears them. In a long session with many dialogs opening and closing, the dictionary keeps growing. The natural fix is to remove the entry inside the FormClosed handler, using the same key format it was registered under. I prefer this to extending the 24h time-based cleanup, because a closed form should drop out right away and an open one should never be evicted. The cleanup comment then needs to describe the new behaviour. I should check that the key format matches the registration exactly, and that removing a missing key is harmless (Dictionary.Remove returns false).

Separately, the thread-exception handler calls LogHelper.Fatal with only a message. I'll cast e to ThreadExceptionEventArgs and pass its Exception. The null-conditional covers a different args type. A test should check that a closed form's key is gone, and that the fatal log receives the exception.